Tuning numbers for the Arbiter rework are hardcoded across several files. In this file these are the tea-time armor bonus and the tier of the shockwave fired on a lock kill. Balancing means hunting through code for magic numbers. All tunable values should live in one place so they can be adjusted consistently.

Right now the stats hook adds a flat 100 armor to any body carrying teaTimeArmorBuff. The lock-kill handler fires ShockwaveBlast.Fire with a literal tier of 0, centred on the victim and using the attacker's damage and a fresh crit roll. Both numbers are balance knobs buried in logic. Elsewhere the shockwave cast, ShockwaveBlast coefficients and radii, the combo window and the tea-time timings are being moved to a shared Values holder. So these two should point there too, as Values.teaTimeArmor and Values.lockKillShockwaveTier, rather than staying as the odd literals out.

Behaviour must not shift. Values.teaTimeArmor has to be 100 and Values.lockKillShockwaveTier has to be 0. Fire clamps the tier to 0..MaxTier, so a later edit to the tier stays bounded. The armor hook still gates on the buff existing and being present. A test should check that the armor bonus is still 100 with the buff and that a lock kill still produces a tier-0 blast.